The UI tests each carry their own private toolbox for driving the program. The course tests, the study tests and the report tests each have their own reflection helpers for calling private handlers and reading designer fields, their own way of answering a modal dialog, their own "log in again" routine, and in the course tests a small web server on 127.0.0.1. The copies differ slightly, so a fix in one does not reach the others. I want one shared set that every test uses in the same way, so the tests read alike and the helpers are maintained in one place.

Today CourseTests defines a public static class, Reach. It has Call, which walks up base types to find an instance method of any visibility and invokes it. It has Click, which calls a LinkLabel handler with two nulls, and Find, which searches a control tree by name. RepoPath climbs from the base directory until it finds a "stubs" folder. FreePort and Serve start an HttpListener on a free loopback port over a folder, returning 404 for missing files. WaitFor pumps events in 50 ms steps. CourseTests also has a private LogInAgain that builds a MainForm, runs DlgLogin with LoadUserData as the OK job, and returns the form. StudyTests has near copies under other names: F, Restart, a Timer-based OnDialog and a Click for CompanyDefault buttons. The report tests have Field, a Click that looks only at the exact type's non-public methods, and a Timer-based WithDialog that picks the Reports menu as Items[3].

The cause is plain duplication. Each test file grew its own helpers, and they drifted apart. The report tests' Field and Click do not walk base classes. The Timer-based dialog helpers keep ticking if the dialog never shows, and OnDialog loses an exception thrown inside the tick. Picking a menu by index breaks as soon as the menu order changes.

I'll move all of this into one internal static class, Ui, in its own file, and put the login routine on TestEnv as LogIn, because other tests already go to TestEnv for a logged-in form. I could promote Reach and have the other files use it, but its Click/Call split is awkward. Instead Ui.Call will fill in a null for each parameter when no arguments are given. A handler taking sender and e then gets two nulls as Reach.Click gave it, and parameterless methods such as CourseUpdateDialog and RebuildLocalizedExplanationTab get an empty argument list. For dialogs, Ui.Run hooks Application.Idle and acts on the first visible modal form of type T. It rethrows any failure with its original stack and asserts that the dialog did show. Ui.Open finds the menu item by the menu's text rather than its position.

Some edge cases need care. Member lookup still walks up BaseType until the method or field is found, so a misspelt name still ends in a null type rather than a clear message. That matches Reach.Call and is acceptable for tests. Serve, FreePort, RepoPath, Find and WaitFor must keep their current behaviour: a background listener thread, a 404 for a missing file, the walk up to "stubs", and event pumping while waiting. The dead-URL test relies on FreePort giving a port that nothing listens on. The LinkLabel apply call still passes its own LinkLabelLinkClickedEventArgs, so the explicit-argument path has to pass arguments through unchanged.

In CourseTests this means dropping Reach, LogInAgain and the now-unused usings: System.Net, Sockets, Reflection and Threading. Every Reach.Click becomes Ui.Call, and the rest map name for name. StudyTests and the report tests lose their local helpers in the same way and move to Ui.Get, Ui.Run, Ui.Click and Ui.Open.

The course tests' assertions stay as they are, and they pin the behaviour down. They check the word count after the update, the eight and then six rows in the words-in-course grid, and the Spanish explanation reaching the dictionary after a fresh login. They also check the failure message for the dead URL and that the stale tempDownload.dat is gone. If those still pass through Ui, the shared helpers behave as the old ones did.